When the scene content sets up the lobby, its field stays empty. No hero objects exist for the deck slots, so a visited friend's deck never appears on the lobby's field. Each deck slot should get a hero standing on the field, so the friend's deck is visible and can be checked by tests.

Right now the scene setup only gives the NRtLobbyManager its top menu, TopMenu_AS_G_R_D. It leaves m_SpawnObjList unset. Whatever logic places deck cards onto lobby heroes probably has nothing to fill, so the friend-visit test has no way to see card 201 on the field. I will keep the top-menu assignment. I also need braces on the `if (lobby != null)` block so the new setup sits inside the same guard. Inside it I build an array of five NPlayer entries, one per deck slot. Each entry comes from instantiating NConstants.sm_Instance.NPlayerPrefab, parented under the manager with worldPositionStays false, and placed 2 units apart along x so the heroes don't overlap.

I read each hero's NPlayer with GetComponent. That assumes the prefab carries that component; if it doesn't, the slot is null and the test's predicate would throw. That needs a check. Whether five matches the real deck size also still needs a look against the lobby code. The friend test should pin down that, once the visit stage runs, some active hero has a CardInst whose m_CardGuid is "201".